The shop buttons never show real prices for the three coin packs (300, 700 and 1600). Nothing starts the store setup when the purchaser loads, and nothing puts the fetched prices into the UI. Players should see the localized store price for each pack once the store is ready.

Right now `Start` in `Purchaser` is empty, so `InitializePurchasing` only runs if something else calls it. `OnInitialized` stores the controller and extension provider and then does nothing more. `GetLocalPrices` reads each product's `localizedPriceString` into `price1`, `price2` and `price3`, but nothing calls it in the cases I'm addressing. Even when it does run, those strings only sit in public fields that no label reads.

My plan is to call `InitializePurchasing` from `Start`. Then `OnInitialized` calls `GetLocalPrices` after it has set `m_StoreController`, because the products don't exist before that. `GetLocalPrices` then writes the strings into `GameManager.game.price1Text`, `price2Text` and `price3Text`. I prefer this push at initialization to polling the fields from `GameManager` each frame. It relies on `GameManager.game` being set by the time the callback fires, which I should confirm. `WithID` returning null for a product ID that isn't configured would throw, so the IDs must match what `InitializePurchasing` registers. A test should check that all three labels show the localized strings after initialization.